Tests cannot yet exercise insight video playback from the menus. The video needs the UIManager's black screen and tooltip to exist and fade. The credits tests build the black screen themselves. Shared test setup should provide these overlays so the insight tests can run.

The test helpers can build panels, labels and devices, and Open shows a panel under the UIManager's NGUI root. The only place that wires up the overlays is the credits helper. It acquires the UIManager, hangs a "Black" UITexture under the UIManager's own game object and fades it. It sets no tooltip. An insight video test needs both m_simpleBlack and m_tooltip, each with a fade, or the video path will probably hit nulls. Copying that setup into each test file would let the two drift apart. So I am adding one shared helper that acquires the UIManager and parents the black screen and tooltip under ui.m_root, where the menus live. The tooltip gets a UIWidget so it can fade. The helper returns the UIManager so callers can keep configuring it.

Other code has to change too. CreditsUI should call the new helper and drop its own black-screen lines. The new insight tests use it before assigning m_inightVideo. MenuPanel's transition handler must not reset a panel that only faded out behind an insight. The tests should check that the video shows, that an immediate CANCEL does not close it, and that the amount watched gets saved.